When a chunklet is made inactive, the loop that hides its block particles runs on whatever thread made the call. That call can come off the main thread, where it can race with particle updates and corrupt the active particle list. Hiding these particles should be thread-safe.

At present, when the method receives active set to false, it walks _particlesActive backwards. For each entry whose WorldPos maps through WorldToChunkletPosition to the given worldPos and whose type passes IsBlockParticle, it calls Hide. That all happens at once on the calling thread. Hide probably changes _particlesActive, which is why the walk goes backwards. If this deactivation is triggered from a worker thread, as chunk streaming often is, the list can change under a main-thread update that is also iterating it.

I'll move the whole loop into a task queued on ThreadProcessor.Instance with Priority.MainThread and no callback. That is simpler than adding locks to every place that touches _particlesActive. The catch is that the hide now happens later, not at once. A particle spawned in that chunklet before the task runs will still be hidden, and callers must not expect the particles to be gone on return. The loop captures worldPos, which is fine because it is a value. A test should check that matching block particles are hidden after the main-thread tasks are processed, and that other particles are kept.